The shared error-details dialog is moving to the product's current name, and the prescription form still calls it by its old name, FrmSilaErrorDetails. Every failure path in the form should reach the dialog under its new name: saving a prescription, showing a chosen prescription, loading the form, and printing. Each path must keep its current Arabic messages, severity and behaviour. The same rename is happening in the other screens, so no call site should be left pointing at the old name. The project needs to build and report errors the same way under one consistent name.

The prescription form reports failures through FrmSilaErrorDetails.ShowFailureWithSeverity in four places. These are the catch blocks of save_pres, ApplyChosenPrescription, FrmPrescription_Load, and the print handler BtnPrint_MouseDown. Each call passes a short Arabic summary, the exception, a "Form.Method" source tag, the owning form, a longer detail string (often the summary plus ex.Message), and MessageBoxIcon.Warning. The surrounding code is what gives each failure its meaning. save_pres returns False and resets savingPrescription in its Finally. ApplyChosenPrescription calls RestoreListSelection. The load path disables QuickMedicinePanel and PrescriptionBar and sets StatusLabel before it reports.

The need is a naming one. The error-details form is now FrmVelratoErrorDetails, and the other forms in the same change (FrmItemHaraka, FrmLabMahlol, FrmLabResult) switch to that name too. As long as this form calls the old name, it either breaks the build or keeps a stale dependency. Which one depends on whether the old type still exists, and I still need to check that.

I'm changing only the type qualifier and leaving every argument exactly as it is. I could put a project-wide alias or a thin forwarding class under the old name, but that would keep two names alive for one dialog, which works against the point of the rename. It also wouldn't match what the sibling forms do. Since these are shared static helpers called with a type prefix, the call sites are the only thing that moves. Rewording messages or changing severities belongs to a separate change, and mixing them in would make this one harder to check.

Some things need a look before I finish. I need to confirm that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with a matching signature. This form calls it with six arguments, while FrmItemHaraka and FrmLabResult pass a seventh empty string, so that last parameter is probably optional and both call shapes have to resolve. ShowOpaqueFailure is used elsewhere and needs the same check. I should search the whole solution for any remaining FrmSilaErrorDetails references, including designer files, resources and project entries, and any string or reflection lookup of the type name. If the old form still exists, that search is what decides whether it can go.

For tests, the main check is that the solution compiles with no reference to the old name. Behaviourally, forcing a save failure should show the warning dialog with the same summary and the "FrmPrescription.save_pres" tag. It should also return False and leave savingPrescription cleared. A failure in ApplyChosenPrescription should still restore the list selection. A load failure should leave the panels disabled with the status text set. The print path should still report through the dialog without throwing out of the mouse handler.